On the supplier-linked forms (insurance, rings, venue, licence, photographer, reception, hen, videographer), the supplier box misbehaves. Reloading the supplier list jumps to the first supplier. A record with no supplier can still show the previous one. A notes printout can carry over a leftover report formula. Each form should keep showing the right supplier and print plain notes.

Today the supplier-loading routine fills a DataTable and assigns it to cboSupplier.DataSource, then sets DisplayMember and ValueMember. Re-binding makes the combo select its first row, so whatever supplier was shown before a reload is silently replaced. I want to read SelectedValue before re-binding and put it back afterwards. When nothing was selected, SelectedValue is Nothing, so I fall back to -1, which should match no SupID. In the clear-fields branch, the code sets Text to "" and SelectedIndex to -1 once. A bound list that is moving off another supplier lands on the first item at that point. Setting -1 a second time leaves it empty. I would rather repeat that assignment than rework the binding.

The notes-print handler sets gsReportFile before opening frmPreview but never touches gsFormula. A selection formula left by an earlier report could therefore probably filter the notes report. Blanking gsFormula alongside gsReportFile avoids that. The same three fixes apply to every supplier form, since they share this pattern. Tests should cover these cases: reloading the list keeps the current supplier, an empty record after a supplier record shows no supplier, and the notes preview runs with an empty formula.